In the grid's neighbour lookup, the loop's offset variables are named i and j. Next to the cell coordinates I and J, they are easy to mix up when reading or editing the bounds check and map indexing. Rename them so offsets and coordinates are clearly distinct, with no change in behaviour.

In EditorGrid, the neighbour loop reads each row of the around table into locals called i and j. It adds them to the cell's own I and J, skips any result that falls outside puzzle.mapWidth or puzzle.mapHeight, and collects puzzle.map entries whose ball is not null. The only difference between an offset and a coordinate is case, so a typo like I + I or J + j versus J + J would still compile. That would silently pick the wrong cell. Naming the offsets di and dj makes each sum read as coordinate plus delta.

This is a pure rename. The condition order, the comparisons (greater than or equal to the height, below zero, greater than or equal to the width) and the map[I][J] indexing all stay as they are. Several other files are getting the same kind of naming cleanup. A test can pin that neighbours for corner and interior cells, including offsets that leave the map, come out the same as before.